The ledger grid control is hard to read because its names say the opposite of what they do. The cell view called `_redView` is the plain bordered style used for ordinary cells. The view simply called `_view` is the one that turns memo text red. In `DisplayReport`, the running balance is copied into a throwaway temporary, and the debit and credit sums are zeroed twice. I want the names to match their meaning and the redundancy removed, so that later style or balance changes don't go to the wrong place. What the report shows on screen and in print must not change.

Two shared `SourceGrid.Cells.Views.Cell` instances with the same green border are built when the grid is set up. The one stored in `_redView` has no foreground colour set, and every body cell gets it when the grid is first built, when it is cleared, and when `AddGridRows` appends rows. The one stored in `_view` sets `ForeColor = Color.Red`. It is assigned only to column 3 of the memo rows: the beginning-balance row, the ending-totals row and the "本月合计" row. So the name "red" sits on the view that is not red. Anyone who wants to restyle the highlighted memos would edit the wrong object, and because both views are shared, that edit would restyle the whole grid.

I'll rename the plain view to `_plainView` and give the name `_redView` to the view that really carries the red foreground. I prefer swapping the names to adding a third view or setting the colour per cell. The existing comment already says these views are meant to be shared, so the structure is right and only the labels are wrong. Every assignment site has to follow the swap. That means the three places that reset cells to the plain style, and the three memo-row assignments in `DisplayReport` and the month-range caller. Missing one would silently turn a whole grid red or drop the highlight.

In `DisplayReport`, the local `RunningBalance` is PascalCase, unlike the other locals, and apart from being written into column 7 of the opening row it is only used to seed `tmp`. `tmp` is then the value that is accumulated and written into column 7 for each line. I'll rename the local to `runningBalance` and accumulate into it directly, dropping `tmp`. Before I do, I need to confirm that nothing after the loop still reads the opening balance expecting it unchanged. In the part of the method I'm working in, only the accumulated value is written after the opening row, but I'll check the rest of the method too. The sign logic, debit minus credit for debit-balance accounts and the reverse otherwise, stays exactly as it is.

`sumDebit = sumCredit = 0.0m` runs at the top of the method and again right after `JELine.Fetch`. Between those two points the code only writes the year header and the opening row, builds the `Sql`, and fetches. As far as I can tell none of that touches the sums, though I'll glance over the account-filter branches of the SQL building to be sure. The second reset is dead, so I'll remove it and keep the first, which also satisfies the out-parameter rules.

An edge case is a grid already grown past its initial rows by an earlier report. The clearing path keeps those rows and resets their view, so it must reset them to the plain view. Otherwise leftover red memo cells from a previous month would stay red under new data. The month-range overload stacks several `DisplayReport` calls and then writes its own total row, so it also needs the red view under its new name.

A test should build a report for an account with an opening balance and a few mixed debit and credit lines. It should check that column 7 shows the cumulative balance in the account's normal direction, and that the ending row's debit and credit totals equal the line sums. It should also check that only column 3 of the memo rows has a red foreground while every other cell uses the border-only view, including after a clear and a re-run.